The check that stops the SuperAdministrador role from being updated or removed compares against a hard-coded "SuperAdministrador" string, and the same literal appears in more than one service. The protected role name should come from one shared definition, so the guards cannot drift apart when the name changes.

ValidaNoRolSuperAdmin compares role.Name to the literal "SuperAdministrador" with OrdinalIgnoreCase and, on a match, adds a ModelStateDictionary error. Another role service repeats that check with its own copy of the literal. If the role is ever renamed in one place, one guard stops matching while the other still works. I'm switching both comparisons to ConstantesIdentity.Roles.SuperAdmin. It probably holds the same text, but I need to confirm that before relying on it. I keep the case-insensitive, name-only comparison exactly as it is.

The error message still embeds 'SuperAdministrador' literally. I'm leaving it alone here, though interpolating the constant would be better. While in this file I also drop the redundant (Exception) cast in the switch's default arm; the other arms already settle the type. A test should check that updating or removing a role named "superadministrador" still fails validation, and that other role names pass.